The orb-related methods on ItemDataField are hard to read because almost every local variable has a throwaway name. The orb item looked up in each loop is called `tmp`, the skill result in getAtskill has a generic name, the remodel check returns a flag called `tmp`, and clone uses `_json`. Anyone tracing how killer, orbat, orbdf, attribute, resist1 and resist2 bonuses are gathered from `orb` and `natureorb` has to keep working out what `tmp` holds. I'd like these locals renamed to say what they are. Behaviour must stay exactly the same.

Today getAtskill returns null when `atskill` is "AT-NONE" and otherwise returns whatever `getGm().getFindSkillData(atskill)` gives back. The remodel check counts the non-empty entries in `orb` and returns false once that count reaches `maxorb`. The aggregation methods share one shape: they loop over `orb` and then over `natureorb`, look each entry up with `getGm().getFindItemData`, skip nulls, and fold a field of the looked-up item into a local array. That array is `tmpkiller`, `tmpOrbAt`, `tmpOrbDf`, `satribute`, or `resistStatus` with the `isResistAll` flag. clone round-trips through LitJson.

The problem is only naming. The looked-up item is `tmp` in every loop, so a line like `tmpkiller[tmp.killer] = 1` reads as two temporaries. It hides that the index comes from the orb's own data while the array belongs to the item being inspected. I will call the looked-up item `orbdata`, because it is the item data of an orb in a slot. The boolean in the remodel check becomes `remodelable`, since that is the question it answers. The skill local in getAtskill becomes `skill`, and `_json` in clone becomes `json`. None of these are fields, and the leading underscore on a local suggests a field, which is misleading.

I considered going further by pulling the repeated orb/natureorb loops into one helper that enumerates the orbs. The code clearly invites that. But it changes structure, and that deserves its own review. The orbat and orbdf natureorb loops also contain a redundant nested null check. I will leave that in place for now and just rename inside it, so this stays a pure rename that can be checked by eye. The accumulator arrays and `isResistAll` already read acceptably, so they keep their names.

Edge cases are about not changing meaning. `orbdata` must not shadow a field or parameter of ItemDataField. I need to search the class for any member with that name before committing, and do the same for `skill` and `remodelable`. The renamed variables are locals declared inside each loop body, so reusing `orbdata` across loops is fine, as `tmp` was. The `json` local sits next to the fully qualified `LitJson.JsonMapper` calls. As long as no member or type is named `json`, there is no ambiguity.

Nothing outside these methods should need to change. All renamed identifiers are locals, and public signatures and return values stay the same. LitJson serializes the object's own members, not locals, so clone's output is unaffected. I should still compile and confirm there are no leftover references to `tmp` in the edited bodies.

Existing tests on this class should pass untouched. If coverage is thin, a useful test would pin down the behaviour the names describe. Build an item with orbs in both `orb` and `natureorb` that set killer, attribute, resist1 and resist2 (including the 99 "all" value), plus orbat/orbdf values. Assert the aggregated arrays and flag. Also check that getAtskill returns null for "AT-NONE", that the remodel check flips to false once `maxorb` slots are filled, and that clone produces an equal but distinct object.